The data maintenance page mixes up users. When two people work on it at once, the code and name one person loaded can be replaced by what another person clicked, so the duplicate checks on save compare against the wrong values. A page request that opens the database connection more than once can also fail because earlier operations leave it open. Deleting a node uses whatever is typed in the code box rather than the node that is selected in the tree, so editing the box first can delete the wrong record. Each user's state should stay separate, and delete should always act on the selected node.

Today `flag`, `te` and `tName` are plain static fields on the page class, and `data` is a private static int. In ASP.NET a static field lives once per application domain, not once per user. When someone selects a node, `te` and `tName` hold that node's original code and name. The duplicate checks later compare `te != TextBox1.Text` and `tName != TextBox2.Text` to decide whether a matching row is really a conflict. If a second user selects a different node between the first user's click and save, those values now belong to the other user, and the check gives the wrong answer.

I want these values scoped to the user's session. Making them instance fields would not work, because the page object is rebuilt on every postback and the values would be lost. ViewState is possible, but it would mean changing every place that reads them as statics. Turning the three into static properties backed by `HttpContext.Current.Session` under keys prefixed with "DataMaintenance." keeps every call site unchanged and keeps each user's values apart. `flag` keeps its old default of true when the session holds nothing, using `as bool? ?? true`. The string properties return null when unset, just as the old fields did. `data` does not seem to need to survive across requests, so I make it a per-instance field.

The connection `con` is an instance field, but several handlers call `con.Open()` and never close it. When one postback runs a handler and then calls `DropDownList1_SelectedIndexChanged` or another query, the second `Open` on the same connection throws. I close it right after each `ExecuteNonQuery` or `ExecuteScalar`, and at the end of the node-loading handler. I close it before the result checks, so the alerts and the refresh call run with the connection free.

For delete, the leaf branch binds `@code` to `TextBox1.Text`, and the branch with children parses `TextBox1.Text` into `delete(...)`. The text box can be edited, so a user who changes the code and then presses delete removes a different row, or gets a parse error. Using `TreeView1.SelectedNode.Value` makes delete follow the selection.

The test should pin down both behaviours. In one scenario, a separate browser session selects 东城区 in the middle of the first user's add flow, and the first user's save of 100109 / 北湖区 still succeeds. In the other, the user selects 北湖区, posts Button2 with TextBox1 changed to 100199, and the 100109 row is still the one that gets deleted.